Calling Refresh on a CollectionView that has a source but no Filter fails: the background filtering pass invokes a null Filter, and the view is never refilled. With no filter set, Refresh should keep every source item. Callers should not have to supply a pass-through filter first.

Today the refresh pass copies the source into a snapshot and, on a thread-pool thread, keeps each item for which Filter.Invoke returns true. The comment there says Filter must be set before Refresh. Nothing seems to enforce that, so a caller who only sets the source and refreshes hits a null reference on the background thread. The exception probably goes unobserved, and the view silently stays empty. I could guard Refresh itself or make Filter default to an always-true delegate. The simplest fix that matches the meaning of "no filter" is to treat a null Filter as accepting every item, using a null-conditional invoke with a true fallback. I also rewrite the comment to match.

The test builds a CollectionView with "a" and "b" and no filter, and calls Refresh. Because the view is refilled asynchronously, the test waits up to five seconds for a CollectionChanged event that leaves the view non-empty. It then asserts that the view holds both items in source order.